The header comment of the Target013 tests says the loaded EL6910 project has Door and Lamp on an FSoE terminal from an ESI file. It no longer says how Lamp is wired. When an ESI folder is given, the shared loader now wires Lamp through the group's GVL. The comment should state this, so readers know which project these tests drive.

The Target013 fixture leans on ProjectImportTests.LoadVerifiedProject with an ESI folder. That loader now behaves differently on the ESI path. The device loop is cut to two entries, so Lamp is no longer put on the terminal's Output 1. The "And2->AndOut = Lamp" mapping is only executed when no ESI folder is given. The loader's own comment now says Lamp is "a variable of the group's GVL", and the GVL namespaces are imported. The header comment of this test class still only says "Door and Lamp on an FSoE terminal from an ESI file". That hides the fact that Lamp reaches the logic another way.

This is a comment-only edit, so I add the GVL detail inside the same parenthetical that already describes the loaded project. I re-wrap the following lines to keep it in one place rather than writing a separate note. No test behaviour changes. I should still check that the multi-download steps the comment lists (verification, download, activation with the CRC) still hold for the GVL-wired project.